Saved trick goals come back wrong in three ways. Some trick entries go missing when a goal is loaded. A fractional time limit saved under a locale that uses a comma as decimal separator cannot be read back. And a trick goal with no trick indices reports a percent-complete of NaN or infinity. Goals should load exactly as they were saved and report a sane completion percentage.

For a TrickPerformed goal, the percent-complete getter divides the trickStep term by trickIndices.Length. When that array is empty, a float divide by zero gives NaN or infinity, and that value reaches the UI. I only want the partial-step term when Length is greater than 0, and 0 otherwise. The progressValue/targetValue part stays as it is. WriteXml writes timeLimit with the culture-sensitive ToString(), and the comment already admits it may not round-trip with ReadContentAsFloat. XmlConvert.ToString(timeLimit) writes the invariant XML form that the reader expects, which is better than passing a culture by hand. It also puts the two directions on the same rules.

The trick-reading loop is `while (newReader.ReadToFollowing("trick"))` with ReadElementString inside it. ReadElementString moves past the end tag, so the reader probably ends up sitting on the next sibling <trick>. ReadToFollowing then steps forward before it matches, which would skip every other trick. ReadString leaves the reader on the text's end tag, so the next ReadToFollowing lands on the following sibling. It probably also copes better with an empty <trick/>, and that case needs checking. Tests should cover a goal with several consecutive trick elements, a round-trip of a fractional timeLimit under a comma-decimal culture, and a TrickPerformed goal with empty trickIndices reporting a finite percentage.